Two helpers in the rebar and mesh code are hard to read because their local variable names say the wrong thing. The loop that finds the longest segment of a rebar uses "inner" and "outer" names for a plain point index and a segment length. The loop that counts longitudinal wires of a mesh calls each wire's points and line "outer" and "inner rebar". Please rename these so they say what they hold: a point index, a segment length, a wire's points and a wire's line. Behaviour must stay exactly the same. Clear names matter because these routines decide mesh orientation and rebar placement.

The first helper walks rebarGeometryPoints and measures each consecutive pair with Distance.PointToPoint. It keeps the index of the pair with the greatest length, starting from Double.MinValue and index 0. The loop counter is called innerRebarPointIndex, but there is no outer loop, and the measured length is called outerLength. The comparison result also sits in a temporary comparingResult that is used only once. In the mesh routine, each entry of modelRebarGeometries is cast to RebarGeometry. Its Shape.Points go into outerPoints, and a line from the first to the last point is built as innerRebarLine. That line is tested for parallelism with the mesh's start–end line to count longitudinal wires. The names look like leftovers from nested-loop code and mislead whoever reads them.

I'm going with a pure rename: rebarPointIndex, rebarPartLength, wirePoints and wireLine. I'm also inlining comparingResult into the if condition. I keep maxRebarPartLength.CompareTo(...) < 0 and do not switch to a plain > comparison. That way NaN handling and tie behaviour cannot shift. A strict "less than zero" means that on equal lengths the first segment still wins. I could pull the segment measurement into a shared helper, but that would go beyond a naming cleanup. It would also touch signatures that other code probably relies on. The variables are all local, so no callers need to change.

Edge cases stay as they are. With fewer than two points the loop body never runs, and the helper returns 0. Both the mesh line and the wire line are still built from the first and last points only. A test should check that the longest-segment index is unchanged: the normal case, a tie that returns the earlier index, and a single-point input that returns 0. It should also check that the longitudinal wire count is unchanged for a known mesh.